The registry helper class works out the key part of a value path ("everything before the last backslash") by repeating the same inline expression in four places: the string get and set methods and the object get and set methods. The duplication makes the rule easy to get out of step. If one copy is fixed or changed and the others are not, reads and writes could disagree about which key a value lives in. The rule should be defined once and shared by all four methods. Behaviour must stay exactly as it is today.

Right now GetRegistryValueString, GetRegistryValueObject and their two writer counterparts each compute the key path inline as key.Substring(0, Math.Max(0, key.LastIndexOf('\\'))). The value name is taken separately through the GetValueName extension. The readers pass the path to hive.OpenSubKey. The writers pass it to CreateSubKey or to OpenSubKey(keyPath, true), depending on canCreateKey. Nothing is broken. The trouble is that one rule is spelled out four times, and a reader has to check each copy to confirm they really match.

I'll add a small private static helper in the Private Helpers region that holds the expression unchanged, and call it from all four places. I'm deliberately not making it an extension method next to GetValueName, even though that pairing would look natural. This class is the only user of the rule, so a private helper keeps it out of the public surface. I'm also not rewriting the logic, for example with Split or a guard on the absence of a backslash. The Math.Max(0, ...) clamp already does the job: LastIndexOf returns -1 when there is no backslash, so the result is an empty string, meaning the hive itself. A pure move keeps that exact behaviour. A leading or trailing backslash also still produces the same substring as before. The doc comment will note the empty-path case so the intent is clear.

Nothing else has to change, since the method signatures and call sites elsewhere stay the same. Tests should pin the helper's edge cases through the public methods. A nested path such as "A\B\Name" should read and write under "A\B". A path with no backslash should address the hive itself. Writing with canCreateKey false to a missing key should still write nothing.